The alarm screen keeps working in the background after the user leaves it with back or home instead of one of its two buttons. Its discovery loop and its wait for the bridge go on, so a late connection can still switch the lights on, and the media player is never freed. The screen also crashes when "alarm off" is pressed before the sound has started, or when the alarm's bridge has since been deleted. Leaving the screen in any way should end all of its work, and both buttons should work in every one of these cases.

Right now only LightsOffButton_Click and AlarmOffButton_Click clear runUpdateBridges and CheckConnections, the two flags the worker loops poll. If the user backs out or goes home, nothing clears them. Discovery keeps running and the bridge wait can still complete and act on the lights. The MediaPlayer is also never released. AlarmOffButton_Click calls player.Stop() without a check, and its own comment admits that pressing the button before ActivateAlarm has built the player hits a null. Both handlers also use BridgeSelected directly, for PowerOff and for SetAlarm. For an alarm whose bridge was deleted, that value is probably null.

The natural place to end everything is OnDestroy, since every way of leaving the screen passes through it. There I clear both flags, just as the buttons do, and release the player if it exists. Adding more checks to the loops would not help, because the loops already stop once the flags are false. The problem is only that nothing clears the flags on exit. I also update the summary comment on the flags to say they are cleared on destroy.

For the button race, a null guard on player.Stop() fixes the crash but leaves a gap. ActivateAlarm could build and start the player just after the user pressed "off". So in ActivateAlarm I skip player.Start() when IsFinishing is true. This relies on the off handler finishing the activity, which I should confirm further down in that method. For a missing bridge, PowerOff is skipped. SetAlarm is skipped too, because an alarm whose bridge was deleted is no longer kept, so there is nothing to re-arm or disable. SaveAlarms still runs as before.

A test should fire an alarm, wait until the lights react, and then press back. After a settling pause, it should see no further discovery traffic, meaning no "Link_Wi-Fi" lines. A second test should create an alarm, delete its bridge in the editor, fire the alarm, and press both buttons without a crash. With discovery now ending on destroy, the old two-second sleep that waited for the port to be freed should no longer be needed.